Several UI test classes each carry their own private copy of the same path-building and row-lookup helpers, and the copies have drifted: some crash on a row that lacks the named label. Tests should share one helper set with consistent behaviour.

ChatMailTests, SocialTests, GmTests, WarTeamTests and MainScreenTests each define a private static pathOf, and most also define rowNamed. pathOf is identical everywhere. rowNamed is not. ChatMailTests checks that row.Find(child) is non-null before reading its UILabel. SocialTests and GmTests call GetComponent straight on the Find result, so a shown row without that child would throw. WarTeamTests goes through its own text helper. SharedGame already has a private pathOf, so it is the natural home.

I'll make pathOf public in SharedGame and move in the null-guarded rowNamed from ChatMailTests. Then I'll delete the local copies and add "using static SharedGame" so calls stay unqualified. I choose the guarded version because it does not throw on a row missing the label, where the others would. WarTeamTests' text helper may compare differently, so I should check that its callers still match. Tests should confirm that a row missing the label is skipped and that clicks by path still resolve.